Extra waves sometimes get loaded. If an enemy that is not in the current wave list is despawned while that list is already empty, the next wave is scheduled a second time. Each time the current wave empties, exactly one next wave should load.

Right now the despawn path returns the enemy to the pool and calls curWaveEnemy.Remove(enemy). It then checks whether curWaveEnemy.Count is zero or less, and if so it cleans up the oldest empty wave group and invokes LoadNextWave after 1 second. The count check does not care whether this enemy actually belonged to the list. So when an enemy that is not in the list is despawned while the list is already empty, the check passes again and a second LoadNextWave is queued. That enemy could be a leftover or one despawned twice.

My fix is to keep the boolean that List.Remove returns and only schedule the load when the removal succeeded. That ties one load to one real emptying of the list. I considered guarding with a pending-Invoke check instead, but that would hide the cause rather than tie loading to the event that should trigger it. I am leaving the group cleanup under the count condition, so it still runs on any empty check. A test should despawn the last wave enemy and then despawn a stray enemy, and confirm LoadNextWave runs only once.